Several test classes each define their own helper for inserting a practice row as set-up data, and they copy the same SQL. The copies already differ: one passes HasMenB as a bool and another as 1/0. A few classes also each carry their own unique-name helper. I want a single shared way to create test practices and unique names that every test class uses, so the set-up data is built consistently.

In the AVPS survey tests, a private Practice(name, hasMenB) runs app.Scalar with an INSERT into Practices and converts the returned PracticeId to long. Both Start and ContactPageWithMissingAnswerShowsAlertAndRequiredAndCreatesNoProvider use it. SurveyTests has a near copy that passes hasMenB ? 1 : 0, and this file passes the bool straight through. AdministrationTests writes the insert inline. Three copies of one statement will drift, and the bool-versus-int difference shows they already have. The fixture every class receives is the natural owner. I'll put one Practice method on AppFixture that always binds 1/0 and defaults hasMenB to true. I'll also add a static Unique there, so the other classes can drop their local Unique copies.

In this file, both call sites change to app.Practice and the private helper goes away. The callers here always pass hasMenB, so the default doesn't matter here. The shared Unique adds no hyphen between the prefix and the GUID fragment, but SurveyTests' old copy did. Names built there will change shape, and I should check that nothing matches on that hyphen. Binding an int instead of a bool for HasMenB should store the same value, but it is worth confirming. The existing tests are the check. Start is called with both true and false for hasMenB, and the survey flow it drives should behave exactly as it does now.